Tests that open the app's key-value or SQLite databases sometimes crash the whole test process. Their teardown closes the databases while background work started by the app under test is still using those connections. The test run needs to finish without these crashes, and the temporary folders should still be removed wherever possible.

Right now the enquiry test fixture puts every KeyValueDatabase it creates into a list. In Dispose it calls CloseDatabase().Wait() on each one and then deletes the temp folder. Several other fixtures do the same: the ticketing tests, the station cache tests, the key-value tests, and the app-start tests that resolve IKeyValueDatabase. The station cache tests also dispose SqliteDatabase, which resets SQLite-net's process-wide connection pool. The problem is that SQLite-net closes the connection even while something else still holds it. Background tasks the app starts, such as the start's checks, keep querying after the test body has returned. Closing the connection out from under them crashes the process instead of just failing one test.

I am not going to try to wait for or cancel that background work. There is probably no general hook for it. Instead I will leave the databases open and drop both the tracking lists and the close calls. Folder deletion stays in Dispose. Where a file may still be held or written, the delete can throw IOException, which some fixtures already catch. Removing these close calls only works if every test that opens the databases runs in the serial collection, so I will update that collection's doc comment to say so. A test should check that running the whole suite no longer aborts.